When a screen shows several oil gauges (TPMControlItem) with different full ranges, the pointer on one gauge lands in the wrong place. It is scaled by whichever gauge was laid out last. Each gauge should position its pointer using its own range, so readings are shown correctly side by side.

Today indexRatio in TPMControlItem is a private static field. OnMaximumCompilantTPMChanged sets it to (App.ScreenWidth - newlayoutwidth) divided by the gauge's full range, or to 1 when the range is empty or inverted. OnTPMChanged reads it to place the pointer. Both callbacks are static, so the ratio is shared by every instance. A gauge with range 0–100 laid out after one with 0–50 halves the narrow gauge's pixels per unit. The fix is to make indexRatio an instance field and have the callbacks use maximumTemp.indexRatio. That covers the acceptable band margin and width, the preferred band margin and width, and probably the pointer placement in OnTPMChanged, which still needs checking so it reads the same instance's field. Keeping the static field and recomputing it on every value change would also work, but it would be fragile and would redo layout work. The comments that describe the shared ratio need updating too.

A test should create two gauges that share the same compliant maximum of 24: one with MaximumTPMRange 50, the other with 100. Set the first to value 25 and the second to 50, both halfway. Then assert that the Left margin of slReader is equal on both, which would fail with a shared ratio.